For a "destroy in order" objective, the objective indicator should list the targets in the order the current level defines. That order should come from the selected level's layout rather than from whatever the objective holds by itself. Otherwise players may see a sequence that does not match the level they are playing.

Right now the DESTROY_ORDER case in ObjectiveIndicator builds its text from lang.getString("Objective_DestroyInOrder") followed by objective.getOrderedTargetsAsText(). That method only has what is stored on the Objective itself. Whether those ordered targets are the same as the current level's layout is unclear, and that mismatch is probably the cause of the wrong or empty listing. The indicator already has access to the loaded level through LevelLoading.Instance.LevelSelected. So I will pass LevelSelected.LevelLayout into a variant of the method that resolves the target names against that layout. I prefer this to patching the Objective's stored data, because the layout is what the player actually faces.

This only works if LevelSelected is set whenever the indicator refreshes. I still need to check that on every entry path, including tutorials and debug starts, because a null there throws. A test should load a level with a known order and check that the rendered string lists the targets in the layout's order.